In the credits component, the flag that stops the circle transition from firing twice is named `_slowed`. Nothing is actually slowed, so the name misleads anyone reading the step-2 logic. It should be renamed to describe what it tracks, with behaviour left exactly as it is.

In step 2 of the update, the code calls `_credits.CreateCircleTransition(this)` once the current time plus 500 ms passes `_exitTime`, and it sets `Done`. A boolean prevents the call from repeating on later frames. The reset method clears that boolean along with `_turnaround`. The boolean is called `_slowed`, which does not match its job and is probably a leftover from earlier logic. The comment above the check repeats the wrong name too. I'll rename the field to `_transitionStarted` in its declaration, in the guard, where it is set, in the reset, and in the comment.

I considered folding it into `Done`, which is set at the same moment. That would merge two meanings, though, and `Done` is public and read elsewhere. A dedicated private flag keeps it clear. This is a pure rename with no change to timing or conditions, so the existing behaviour is the spec. A test would check that the transition fires exactly once per run and fires again after a reset. The related files get similar naming cleanups but are independent of this one.